Dragging rows in a DragGridView can leave it in a bad state. If a drag is cancelled or ends without a move, the old captured rows and the hover marker stay behind, so the next drag still carries the old rows and a stale marker stays painted. Also, rows dragged in from another grid cause trouble when they pass over this grid. Every drag should end clean, and a foreign drag should find no target here.

At present the mouse-move handler calls DoDragDrop, which blocks until the drop ends. It clears srows and hover only when the result is DragDropEffects.Move. A cancelled drag, or one that ends with no effect, keeps the captured rows. The next drag then reuses them instead of taking the current selection, and the marker row is never repainted away. I want the cleanup to run however DoDragDrop returns. That means nulling srows, invalidating the hover row only when it lies within 0..RowCount, and resetting both hover and lstHover to -1 so the next drag-over starts fresh. The bounds check matters because hover may be -1, or rows may have been removed during the drop.

In the drag-over handler, the branch that checks whether the hovered row is one of the dragged rows calls srows.Contains unconditionally. When the drag comes from another grid, this grid has captured nothing, so srows is null and that call probably throws. Treating a null srows like hovering over one of our own rows fits the existing no-target path: hover goes to -1 and the old marker row is repainted. A test should build two grids, select a row in one, and invoke OnDragOver on the other at a row's screen point. It should check that no exception occurs and that the effect, which starts as None, ends up Move.